Icon extraction through ExtractIconEx misbehaves in 64-bit processes. The shell returns pointer-sized icon handles, but the current declaration receives them into int arrays. That can overrun the buffers or garble the handles. Extraction should work correctly on both 32-bit and 64-bit. Existing callers should keep the same public signature, with its int arrays and uint count.

Right now ExtractIconEx is a direct DllImport into shell32 that marshals phiconLarge and phiconSmall as int[]. The native function writes HICON values, which are pointer-sized. In a 64-bit process each write is 8 bytes into 4-byte slots. With nIcons greater than one, that writes past the array, and every handle after the first is misaligned. The correct native element type is IntPtr.

Changing the public signature to IntPtr[] would break every caller, so I keep the public method with int[] and add a private extern, ExtractIconExNative, with IntPtr arrays. The wrapper allocates IntPtr arrays matching the caller's lengths, or passes null when the caller passes null. This matters because the API accepts null for either array. After the call, the wrapper copies each handle back with an unchecked narrowing cast from ToInt64. Narrowing can only lose bits if the value doesn't fit in 32 bits. Windows handles are probably designed to fit, but that is worth keeping in mind. The return count is passed through unchanged. Tests should pin down that null arrays still work and that multiple icons come back as distinct non-zero values under x64.